The one-off maintenance endpoints (the ones that enrol users into educations, reset orders, set employees, and so on) can be called by anyone without signing in. Any stray request can reset orders or change accounts. They also give every account they create or reset the same fixed password written in the code. These endpoints should only work for a signed-in admin, and the password they hand out should come from configuration. Running them twice should not add duplicate enrolments. A missing employee account or a failed account creation or reset should not crash the run or go unreported.

Today `PublicController` has no authorization at all. The `/rssOrders` and `/ssw` actions in the other controller are the same. So a plain anonymous GET to any of them runs the maintenance work. The account-making paths call `_manager.CreateAsync(newUser, "123456")` and `ResetPasswordAsync(..., "123456")`, so the password is baked into the binary. The tests in `MaintenanceTests` mirror this. `Get` goes through `app.Http()` with no credentials. The login and `CheckPasswordAsync` assertions use the literal "123456".

I want to gate these endpoints behind the existing Admin role rather than add some query-string key or a custom filter. On `PublicController` I can put `[Authorize(Roles = "Admin")]` on the class, since every action there is maintenance. In the other controller I put it only on `/rssOrders` and `/ssw`, because that controller probably has ordinary actions that must stay open. For the password I inject `IConfiguration` and read `Maintenance:Password` once in the constructor. Operators then set it per deployment, and tests can read the same key. While in there, I handle the failure paths. If `CreateAsync` or `ResetPasswordAsync` does not succeed, the action returns the identity result text instead of carrying on as if it worked. This matters more now, because a configured password might fail the identity password rules. In `SetEmp`, `FindByEmailAsync` can return null for an employee email that does not exist, and `AddToRoleAsync` would then throw, so I skip that entry. The `/aa` action re-adds enrolments every time it runs. I filter out video orders whose user already has category 5, and I drop `UserInVideos` rows that already exist, so a second run does not duplicate them.

The tests change along with this. `Get` lazily signs in as staff, through the fixture's staff sign-in helper, and caches the client in an `admin` field. I still need to check that this helper exists in `AppFixture` and signs in as a user in the Admin role. A `Password` property reads `Maintenance:Password` from the app's configuration, so the assertions follow whatever the test configuration sets. The test host's configuration probably needs that key, and it still needs a look. Otherwise the endpoints would pass a null password.

The test should pin down the anonymous case explicitly. Before any admin call, requests to `/rssOrders`, `/ssw`, `/ssd` and `/rss` without credentials should be redirected to the `/AdminCP/Account/Login` path. The auth setup appears to be cookie-based with a login redirect rather than a bare 401, so I assert on the Location header's path. I am not yet sure where `/ssd` and `/rss` live. If they are not in `PublicController`, they need their own attribute. Right after those anonymous calls, `UserOrders` must still have rows, which shows the reset did not run. Only after the admin calls should `UserOrders.Any()` be false.

One subtlety is that the `/ssd` status check uses `admin` directly. That works only because earlier `Get` calls have already set it, which is fine given the fixed order inside this test method. The login check against "09120000001" and the password checks for the two mail users should all use `Password`, so they confirm the endpoints really used the configured value.